The check for whether every player in a room is dead or invisible almost never returns true, so logic that relies on it fails. Separately, asking the room's player collection for its count can throw while it clears out destroyed players. Both should behave correctly.

In IsAllDeadOrInvis the loop returns false when a player is "not dead or not invisible". A dead but visible player trips it, and so does a living invisible one. So the method is true only when every player is both dead and invisible, which is not what the name promises. The condition should bail out only for a player who is alive and also visible, which means the two negated checks need to be joined with "and". An empty playerList still returns true, assuming the code after the loop does.

The nested collection's Count getter walks players with foreach and calls Remove on null entries while enumerating. If players is a List, that modification invalidates the enumerator and throws. I'll switch to an index loop that runs backwards and uses RemoveAt, so removals don't shift the entries still to be visited. Backwards is simpler than stepping forward and adjusting the index. The null test probably also catches destroyed Unity objects, which is why the entries get removed at all. Tests should cover mixed dead and invisible players, plus a Count call with several nulls, including adjacent ones and one at the end.